The reworked skills screen builds its points badge, prestige star, and Apply, Rebirth and Prestige buttons with a shared in-house UI helper library. Badge text, button styling and the orange accent therefore come from that library's theme, not from the game's own look. We want these controls to take the font, text and button style, and orange colour that the Jötunn UI toolkit already supplies to the rest of the mod. We also want to drop the shared helper dependency from this screen. Placement, behaviour, gamepad hints and prestige visibility must stay as they are.

Today the postfix on SkillsDialog.Setup builds everything through the shared helpers. UiText.Create with UiTextStyle.Button draws the badge labels. UiButton.Create with UiPlacement.At creates the three buttons, and UiTheme.Colors.Orange supplies both the badge colour and the blink colours. It also imports SkillsReworked.UI.LevelHud, which nothing here seems to need. The placement logic is self-contained. It finds the panel as the list root's grandparent, falling back to the dialog transform. It prefers a "SkillsFrame" ancestor and applies the 24 and -48 insets plus the 83 vertical shift only when that frame exists. PinToEdge then sets a horizontal pivot and anchored position.

What needs to change is only where the visuals come from. GUIManager.Instance gives me what I need. CreateText takes an explicit font (AveriaSerifBold), size, colour, outline flag and outline colour, and CreateButton takes a parent, anchors, position and size. ValheimOrange replaces the theme orange everywhere, including the blink's ColorA lerp and ColorB. The points label becomes 16-point white with a black outline. The prestige label stays black with a white outline. Both stay centred in the 32×32 badge, with alignment set to MiddleCenter on the returned Text. I keep PinToEdge because CreateButton only anchors the button to a corner. The pivot still has to move so Apply and Prestige grow inward from the right edge and Rebirth grows inward from the left. Prestige stays 30 units below Apply, at -55 against -25 before the shift.

I could keep a thin wrapper that mimics the UiText and UiButton calls on top of Jötunn. That would only hide the toolkit behind another layer, so I call GUIManager directly. While I am rewriting the file, I switch it to a file-scoped namespace and name the corner vectors by their corners (topRight, bottomLeft and so on). The PointsText null-or-destroyed check still triggers a rebuild. Everything after the build block still runs on every open, in the same order: the selection reset unless SuppressAutoScroll is set, then Initialize, SkillListLayout.Build, AdminEditBar.Sync, and finally prestige visibility with the text reset to "0" when disabled. AdminEditBar.Sync must receive the same anchor the controls are parented to.

Edge cases: the null guards for dialog, player and skills stay. The destroyed-object check relies on Unity's overloaded null, so it must still compare the Text and its gameObject against null. GUIManager.Instance is assumed ready by the time the dialog opens. That is probably true because Jötunn initialises early, but I should confirm it. Localization keys for the button labels are unchanged.

Other code has to follow. I now pass AdjustButtonWidths a GameObject array instead of three separate arguments, so its signature in SkillUiController needs a look and probably an update. AdminEditBar also leans on the M2Core helpers and should move to GUIManager too, so the admin buttons match the new player buttons they overlay. After that, the project reference to the shared library may be removable once nothing else imports it.

A test, or at least a manual in-game check, should cover several things. It should confirm that opening the dialog twice builds the badges once, and that destroying the points text causes exactly one rebuild. With and without a SkillsFrame ancestor, the badge and buttons should land at the same anchored positions as before. The prestige icon should hide when ModConfig.PrestigeEnabled is false, with its text reset to "0". The three buttons should end up with matching widths, and each should fire its listener and carry its gamepad hint.